Switching tabs through the navigation helper does nothing today: calling ChangeTab with a tab type leaves the selection unchanged and never triggers navigation, and SetNavigationCompleted is an empty stub as well. Code that asks for a tab, such as links or buttons that jump to a section, therefore has no effect. A tab change should select that tab's menu item and navigate to it. A request that arrives while an earlier tab change is still navigating should be ignored, so taps cannot overlap. A request for a tab that has no menu item should also be ignored.

Right now ChangeTab(TabType) and SetNavigationCompleted() are empty. The class already holds MenuItems, a SelectedItem and a static MenuItemClickCommand, so everything needed to drive a tab switch is there. I look up the first item in MenuItems whose Type matches. I clear IsSelected on the current SelectedItem, mark the new item selected, store it, and then execute MenuItemClickCommand with it. I use a null-conditional call because the command may not be set yet. To keep one switch from starting before the previous one finishes, I use an _isNavigating flag. ChangeTab sets the flag, and SetNavigationCompleted clears it. Both happen under a _syncRoot lock, since calls can probably come from different threads. I run the command outside the lock so navigation code never executes while the lock is held. If that code called back into this class, it could deadlock.

There are edge cases. A missing item, or a switch that is already in flight, simply returns without changing the selection. If the navigation side never calls SetNavigationCompleted, every later tab change is dropped. So I need to check whoever handles MenuItemClickCommand and make sure they signal completion, including on failure. I also need System.Linq for the lookup. Several usings appear unused here and can go. Tests should pin down that the selection moves, that the command receives the item, and that a second call is ignored until completion is signalled, plus the unknown-tab case.